Point picking no longer matches the geometry engine bindings. It asks for the model with a working-area enum and checks the closest-point result against a "no face found" outcome, and neither of these agrees with how the rest of the CAD code talks to the engine. Picking a point on a face should keep working. A click that misses every face should still do nothing.

Today, on a button press, the handler gets the model with `GeometryEngine_GetModel(CInt(VelvovexCAD.ModelWorkingArea.Original))`. It then runs `Model_FindClosestPoint` with a face search whose radius is twice the snap distance. It goes on only if the result is not `ClosestPointOutcome.NoFaceFound`. The face-picking handler, the best-fit form, ucCAD and CADSystem are all being moved to the same binding. Each passes 1 to `GeometryEngine_GetModel`. The face picker tests the closest-point result against `EntityType.None`, and status returns are compared with `CADError.CAD_OK`. This handler has to follow suit, or it will probably stop building or read the result wrongly.

I'll pass 1 for the model, as the other call sites do, and treat `EntityType.None` as "nothing found". That fits a call that returns the kind of entity it hit, though I still need to check the declaration. The snap distance, search radius and face filter stay as they are. A test should check that a click on a face yields a point and a surface normal, and that a click in empty space does nothing.